The interfaces for the profile supply pipe family (pipe, station, culvert), along with several others used across modules, are now published under the `isl_interface_` naming. The culvert class and the module factories that hand these objects out still declare themselves against the old `garvotor_interface_` types. As a result they no longer satisfy the contracts other modules expect, and the solution does not build. The culvert, its station accessors and its parent-pipe setter need to line up with the current interface names, with behaviour left exactly as it is today.

`ProfileSupplyPipeCulvert` currently implements `garvotor_interface_drawable` and `garvotor_interface_ProfileSupplyPipeCulvert`. Its four station getters (start, end, culvert start, culvert end) return `garvotor_interface_ProfileSupplyPipeStation`. The matching setters take that type and cast it directly to `ProfileSupplyPipeStation`. `IF_SetParentProfilePipe` takes `garvotor_interface_ProfileSupplyPipe` and casts it to `ProfileSupplyPipe` before calling `SetParentProfilePipe`. Because the culvert, station and pipe interfaces are now declared with the `isl_interface_` prefix, these member signatures no longer match any interface member. The class then fails to implement its declared interface and breaks compilation.

The fix is a straight type rename in the class header and in every affected getter and setter signature. I am not adding aliases or adapter interfaces that bridge old and new names. That would only keep two parallel type families alive, and the rename touches a contract that callers in other modules already consume under the new names. `garvotor_interface_drawable` keeps its name, so the drawable part of the header stays as it is. The bodies stay as they are too: the direct casts still throw `InvalidCastException` for foreign implementations of the station or pipe interface, and null still passes through, as the existing doc comment says.

Other code has to change in step. The module's factory methods `IF_CreateProfileSupplyPipe`, `IF_CreateProfileSupplyPipeStation` and `IF_CreateProfileSupplyPipeCulvert` must return the renamed types. In `IF_CreateProfileSupplyPipe`, the `originalPipe` parameter stays `garvotor_interface_SupplyPipe`. The solsaBex stub implementation of the same factory interface needs identical signatures even though it only throws `NotImplementedException`. Related renames (object node, plot frame, standard header, project management instance, stempelfeld, CAD symbol types) go along in the same sweep. I still need to check `ProfileSupplyPipe` and `ProfileSupplyPipeStation` themselves, plus any other callers, for leftover references to the old names.

A test should confirm that the object returned by the culvert factory implements the culvert interface. It should confirm that each station setter round-trips through its getter, and that null set on a station yields null back. It should also pin that passing a non-`ProfileSupplyPipeStation` implementation still raises `InvalidCastException`, so the rename has not changed behaviour.